A customer who maps a supplier company to its own supplier record does not see that mapping in incoming invoices. The invoice detail and the CommerceML export should carry the customer's own supplier code, the same way item and location maps already recode them. Some related rough edges should be fixed too. Companies whose access has not been confirmed still appear in the partner's company list. Action-style API routes resolve unreliably. Updating a company access row or an item fails unless the client first clears its navigation properties. The invoice tests should cover all of this, including how item-mapping rows are inserted, moved and merged.

When a company map is written, the repository recodes every invoice whose COMPANY_GUID equals the left or the right company of the map. That catches invoices where the mapped company is the owner. It probably misses the case the customer actually cares about: an invoice where the mapped company sits on the CUSTOMER_GUID side. After the customer runs SaveCompanyMap from the supplier's company to its own "Supplier A" record, the incoming invoice keeps the old company. I will widen the invoice query to also match CUSTOMER_GUID against either side. Requests stay keyed on COMPANY_GUID only. I'm not adding a separate query or a second pass, because the existing loop already recodes whatever it is given. Widening the filter is the smallest change that reaches these invoices.

In the main invoice test I add the supplier with EXT_KEY "SA", map it, and then assert two things. First, the incoming invoice has both the mapped LOCATION_GUID and COMPANY.EXT_KEY "SA". Second, the CommerceML has "SA" among the Ид values of the Контрагент elements. That pins the recoding down end to end, through the export. With the XDocument loaded inline, the small Goods helper no longer earns its place. The upload assertion changes from an exact NoContent to IsSuccessStatusCode, which drops the System.Net import. What matters is that the upload is accepted, not which 2xx code comes back. I also stop relying on the filtered GetIncomingInvoices("ND2") overload and filter the full list by DOC_NUMBER in the test instead.

Next is item mapping. SaveItemMap has to handle four cases: a fresh row, a supplier item that is re-pointed to a different own item, an own item that takes over another supplier item, and two rows that collapse into one. I'm writing a focused test that drives these in sequence through the items_mapping/getunbinding/ list. After each step it reads MAP_ITEM_NAME for both supplier items. It ends by checking that only one invoice line carries own[0] and the other is null. That catches a merge that leaves a stale line mapping behind. That endpoint name also exposes a routing issue. Probably the controller check in NotConstraint uses FullName.IndexOf(controllerName) > 0, and a substring match like that can hit the wrong controller. I'll compare type names exactly, ignoring case. I'll also register DefaultApiExt before DefaultApi so action routes are tried first, leaving the constraint to decide when a segment is not an action.

For companies, the list a partner sees comes from SEC_COMPANIES_ACCESS rows whose ALLOW_TO_GUID is the session company, with no check on IS_ALLOWED. An unconfirmed request therefore already exposes the grantor. Adding IS_ALLOWED to that filter fixes it. The company test will assert that the partner's list is empty before confirmation.

Two existing tests null out COMPANY, or COMPANY and ALLOW_COMPANY, before calling update. A client shouldn't need to do that. I'm dropping those lines so the tests require updates to succeed with the navigation properties still populated. The update paths for items and company access still need a look to make sure they handle this.

Finally, the outgoing invoice test should show that when no location is supplied, the invoice gets a default location named "<пусто>", and that it is the single location in the company's list, not a duplicate.